Many source files carry `using` directives for namespaces they never use, and some map files import `Torlenex.QuadeDor.QuadeDor1_0.Entities` when their entity types come from `Torlenex.JTLWawi.JtlWawi1_0.Entities`. The imports should be trimmed and corrected so each file states its real dependencies and builds cleanly.

This file imports `JtlWawi1_0.Services`, `JtlWawi1_0.Export`, `JtlWawi1_0.Services.Modell`, `Repositories.Engine` and `Modell.ReturnManagement.Custom`. Judging by the cleanup, nothing in the body resolves a type or extension method through them. Stale imports hide the real coupling between the return-management code and the service, export and engine layers. They also keep the build tied to namespaces that may later move or disappear. I'm dropping them here and doing the same sweep across the other files. The exception is the QuadeDor map files, where the wrong entity namespace has to be swapped for the JTLWawi one rather than deleted.

The risk is extension methods. A `using` can look unused but still supply something like a query extension, and removing it changes overload resolution or breaks the build. I keep `System.Linq`, `System.Data.Entity`, `Catel.IoC`, `Torlenex.Utils` and the rest of the remaining imports for that reason. The test is simply a full solution build with no new errors or warnings, plus unchanged behaviour in existing tests.